The public SelectedNodeEvent and the OnSelectedNode method are declared with a local alias, SelectedNodeEventArgs, not the real type, Praticus.Event.SelectedTreeNodeEventArgs. Readers and tooling see a type name that does not exist anywhere. The signatures should name the real type, with behaviour unchanged.

Near the top, the file maps the name SelectedNodeEventArgs onto Praticus.Event.SelectedTreeNodeEventArgs with a using alias, and uses that name only for the SelectedNodeEvent declaration and the OnSelectedNode parameter. The alias resolves to the same type, so nothing behaves differently at runtime. It just puts a second name in the public surface of this control. Anyone searching for the args type, or reading the signature elsewhere, has to find the alias first. I am dropping the alias and writing SelectedTreeNodeEventArgs directly. I am not keeping the alias and renaming it to match, because that would still be an extra line that only restates the type name.

For the short name to resolve, the file needs a using directive for Praticus.Event. I still need to check that one exists or add it. I also need to check that no other imported namespace has its own SelectedTreeNodeEventArgs that would make the name ambiguous. Because the delegate type stays EventHandler of the same class, existing subscribers and callers of OnSelectedNode should compile unchanged. A build plus a test that subscribes, raises OnSelectedNode, and checks the handler runs synchronously with the same args instance before the method returns covers it.